When a TechDirect scan Start request arrives malformed and the diagnostics scan manager or its base scanning info is missing, the handler does more than report "Invalid or malformed TD request". Setting the error flag then throws. The catch block records a generic "Error occurred while running TD scan" error over it, and can throw again itself. The specific malformed-request error should stand, and the handler should never throw on this path.

In the malformed-request branch, the handler first calls HandlerUtilityWrapper.PopulateScanErrorDetails with "Invalid or malformed TD request". It then sets DiagnosticsScanManager.ScanningInfo.BaseInfo.TechDirectScanErrorOccurred = true without any check. The existing comment admits that if DiagnosticsScanManager or its BaseInfo is the null item, this line throws. The catch block then logs an exception and overwrites the error details with the generic "Error occurred while running TD scan". That same catch block repeats the unguarded assignment, so the same null reference throws a second time and the exception leaves the handler.

I'll guard both assignments with a null-conditional check across DiagnosticsScanManager, ScanningInfo and BaseInfo. When there's nothing to flag, the handler skips the flag and still reports the error details. I don't want an early return before PopulateScanErrorDetails, because the error must be recorded either way. I'll rewrite the comment so it no longer describes the throw. Tests should cover a malformed request with a null manager, a null ScanningInfo and a null BaseInfo. Each should leave the malformed-request error in place, with no generic error and no exception. A malformed request with a fully populated manager should still set the flag.